The frame selection in CDiSEqC still compares a user band's standard against the old Unicable I constant, which no longer matches the type the user band carries. It needs to keep choosing the Unicable I frames for EN 50494 bands, and the other frames otherwise, so the project builds and the worker tests run.

CDiSEqC picks one of four frame kinds. If `ub.used` is false it builds a power-off frame, otherwise a channel-change frame, each with or without a PIN depending on `ub.pin == 0`. Inside each of the four branches, `ub.standard == STANDARD.UNICABLE_I` decides between the "I" classes (`CFramePowerOffI`, `CFramePowerOffPinI`, `CFrameChannelChangeI`, `CFrameChannelChangePinI`) and the classes in the else branches. The standard on the user band is now the enum nested in `UserBand`, named after EN 50494, probably with a matching EN 50607 value. C# will not compare values of two different enum types, so these four checks have to name that nested enum.

I could keep the old `STANDARD` enum and convert between the two, but having one type for the standard is simpler and avoids a mapping that can drift. All four checks must change the same way, or a check left naming the old constant would still keep the project from building. Any remaining uses of the old constant elsewhere still need a look. A test should cover each combination of used, pin and standard and check which frame class is built.